The colour-scheme enum that our custom controls share is being moved out of `Misc` so that it lives directly in the `ZaltaNix` namespace, next to the menu renderer and the other controls that use it. The combo box still qualifies the enum as `Misc.ECustomControlColorScheme`. Once the enum moves, that no longer resolves and the build breaks. The combo box needs to keep working after the move.

In two places the combo box decides whether to draw with the light skin. The first is where it renders the drop-down bitmap to pick the box colour. The second is where it draws the text to pick the text brush. Both places test `RegistryAccess.UseLightUISkin` together with `ColorScheme == Misc.ECustomControlColorScheme.Default`. The menu renderer and similar code are being moved to refer to `ECustomControlColorScheme` unqualified inside `ZaltaNix`. With the enum no longer under `Misc`, the qualified references here stop compiling.

The fix is to drop the `Misc.` prefix so both comparisons name `ECustomControlColorScheme.Default` directly. The combo box is already in `ZaltaNix`, so no using directive is needed. The conditions themselves stay exactly as they are: light skin only when the registry flag is set and the scheme is `Default`. That differs from the menu renderer, which keys on the `Dark` scheme, and I am not touching that difference here.

An alias or a forwarding type in `Misc` would avoid the edit, but it would leave two names for one thing. I still need to search the project for any other `Misc.ECustomControlColorScheme` uses and check that the `ColorScheme` property's declared type points at the same enum. A test should only confirm that the combo box builds and that the light and dark colours come out as before.